Several helpers in the OneDrive/SharePoint URL code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The redundant temporaries should go, and behaviour must stay exactly the same.

GetBaseUrl concatenates the scheme, "://", the host and the optional port into a local called method, then returns it. The path-building method below it joins GetBaseUrl of the configured AuthenticateUrl, ServerRelativeUrl, a slash and the trimmed path into a local called result, then returns that. Neither local is reused, inspected or named in a way that explains anything. The name method is actually misleading, because it holds a URL. I'll return each expression directly. The same cleanup pattern is being applied in the Dropbox, calendar, token manager, iCalendar and configuration-copy helpers, so this file should match.

Evaluation order and null handling must not shift. The null-conditional on oneDriveConfig still feeds null into GetBaseUrl, and the existing comment about that throw stays accurate. The path?.Trim('/') behaviour also stays put. This is purely a refactor, so existing tests should be enough. If any exist, they should still pin the exact string, including the port suffix, plus the throw when the config is null and the path is not.